The crafting factory test spawns the same pair of stone chunks under the holding beam in two places, copying one long LINQ expression word for word. The duplication makes the test harder to read and easy to get out of sync if the spawn offsets or chunk type change. Both spawns should come from one definition, with the test's behaviour unchanged.

Right now the test builds an array of two stone chunks with Enumerable.Range(0, 2), spawning each at beam.HoverPointWorld plus an offset of i * 0.5f along x, -1f along y and -1.2f along z. It assigns that array to stones. Later, in the section that cancels a build while it is in progress, it rebuilds the identical expression and assigns it to stones again. The reassigned value looks unused in that section, since the assertions that follow check transporter.Contents and factory.BuildQueue rather than the stones. The duplication is the only problem: any tweak to the offsets or chunk type has to be made twice.

I'll pull the expression into a local function, Stones(), that closes over beam and returns the spawned array. The first use keeps the array in stones, because the part of the test after it may still refer to those items. The second use just calls Stones() for its side effect and drops the reassignment. A helper method on the test class would also work, but it would need beam passed in, and this spawn is specific to this one test, so a local function is the better fit. The test's assertions stay exactly as they are. The thing to confirm is that nothing after the second spawn reads stones.